When a scene is destroyed, the scene prefab it instantiated stays alive in the world: Destroy only drops its own reference to the object. Each scene teardown therefore leaves a stray clone behind. Destroying a scene should also remove the instantiated scene object.

At the moment Destroy calls Destroy on each owned part, nulls _landScapeList and _sceneTransform, and then simply sets _sceneView to null. The doc comment says this outright: it never calls GameObject.Destroy on _sceneView, so the instantiated prefab is released by reference only. Nulling a field does not remove a Unity object from the scene, so the clone survives and can still be found by name. The fix is to call GameObject.Destroy(_sceneView) just before the field is cleared. Doing it afterwards would pass null, and doing it earlier has no benefit, because the parts are torn down first anyway. The double-call behaviour stays as it is, since _platform and _landScapeList are already null on a second call. The doc comment must change so it no longer describes the leak.

The scene test should assert that, after scene.Destroy(), GameObject.Find("Scene6_Step_01(Clone)") returns null. That pins down that the instantiated prefab is really gone.